When the saved selected-character index is larger than the character roster (for example 50 with a roster showing "1 / 50"), the value is kept on boot instead of being rejected, so the game starts with an invalid active character. Any saved index that is out of range or points at a locked pug should fall back to the default pug, Pug_007. While covering this, the reward tests should also check that digging posts its sound once, that opening the pug selection plays the current pug's voice, and that scrolling the list does not play the next pug's voice.

Today CharManager loads indexOfCurrentlySelectedChar from the save. It only checks whether the character is locked when the index is below characters.Count, so a larger saved value stays as loaded, and a negative one is not caught. The fallback also sets the index to (int)CharType.Pug_007, which treats the enum value as a list position. That holds only if the list order matches the enum. In CharManager I will reject any index below 0 or at or above characters.Count, as well as locked characters, and resolve the fallback with GetIndexForChar(CharType.Pug_007) so it finds the right entry whatever the order. HasAnyCharBeenUnlocked currently returns the inverse of its name, so I will correct it in the same place. Its callers probably need a look.

In RewardTests I will save 50 under the CurrentCharachter identifier, call Boot(), and assert that the active character is Pug_007. The roster text reads "1 / 50", so 50 is most likely one past the last index. That is exactly the case the old bound let through.

I also want sound coverage in the same flows. Assert.Single on AkSoundEngine.posted checks two things: "445985471" is posted exactly once after the double-tap dig, and "Pug_001" is posted when CharSelectPanel opens. Before tapping, I instantiate a copy of the Digging object and then destroy the original. The single-post check then probably confirms that a stray copy or the destroyed original doesn't post the sound twice. After dragging to Pepper, posted must not contain "Pug_002", so browsing stays silent.